In the cruise query's XML serialization method, the local variable holding the root element is called `dealElement`. That name suggests a deal rather than a cruise query, which misleads anyone reading or maintaining the method, probably a leftover from similar code. As part of a naming cleanup across the query classes, the variable should be named after what it actually holds. The XML this method produces must not change in any way, because readers depend on the exact element and attribute names.

Right now the method creates a root element named "cuiseQuery" from the supplied document and stores it in `dealElement`. It then sets eleven attributes whose names all end in "Field", covering departure, destination, days amount, company, ship, class, rooms, max price, adults, amount of adults and amount of children. Finally it returns that element. The only problem is readability. Nothing about this method involves a deal, so the name points readers the wrong way. It fits with the other naming fix I'm making in `AirplaneQuery`, where the field `iD` becomes `id`.

I'll rename the local to `cruiseQuery`, which matches the element it builds. That means updating the declaration, all eleven `SetAttribute` calls and the return. It's a local variable, so nothing outside the method can reference it, and no callers need to change. The element string "cuiseQuery" looks misspelled, but I'm leaving it alone. The existing comment says readers depend on the exact element name, so correcting it would break them, and that would be a separate, deliberate decision. The attribute names stay the same for the same reason, and so do the `ToString()` calls on the numeric and bool properties.

Because this is purely a rename, the emitted XML should be byte-for-byte identical. A test should build a query with known values and check three things: the root element is named "cuiseQuery", each of the eleven attribute names is present, and each value equals what the method produced before. Running it under a fixed culture keeps the numeric output comparable.